The interop types behind our WinVerifyTrust signature check have misleading names. The enum used for the WINTRUST_DATA dwUIChoice field is called UiOption, but the enum used for fdwRevocationChecks is called TrustUiChoice. Anyone reading the verification code, especially the cache-only branch that turns revocation checking off, will think it is changing a UI setting. The comments and a parameter name also contain typos of "WinVerifyTrust". The names should match the Win32 fields they represent, and the code's behaviour must not change.

TrustData builds the structure passed to WinVerifyTrust. Its UiChoice field is typed as UiOption and defaults to NONE = 2. Its RevocationChecks field is typed as TrustUiChoice and defaults to NONE = 0. The second name is the real problem, because the caller sets `wd.RevocationChecks = default(TrustUiChoice)` and the comment next to it talks about no dialog being shown. Someone maintaining that code could easily decide the line is about UI. I'll rename the two enums to UiChoiceKind and RevocationChecksKind. That matches the existing UnionChoiceKind and ties each enum to its field. The underlying type stays uint and the member values stay the same, so the struct layout and the marshalled bytes do not change.

I could rename only TrustUiChoice, but leaving UiOption as the odd one out would keep the naming inconsistent. So I'll rename both and leave the field names UiChoice and RevocationChecks alone. Every place that uses these types needs updating. That includes the constructor defaults, the field declarations, and the caller's `default(...)` expression, whose comment I'll rewrite to say revocation is not checked. I'll also fix "WinVeriyTrust" in the doc comments and the garbled P/Invoke parameter name, which should be pWinTrustData. While I'm in the caller, I can drop the redundant IntPtr casts, and the elsewhere comparison of a TrustResults value against 0x00000000 can use TrustResults.Success instead.

None of this changes behaviour. The build is the main check that no old name is left anywhere. A useful test would confirm that a signed file and an unsigned file give the same TrustResults as they do now, both with and without the cache-only path.